The "PT" entry in the fact-pattern combination lookup runs the "In" text straight into "p (t)" with no space. Its siblings, such as "P" and "DPT", read correctly, so users see a visibly broken label. This file should also stop depending on Sync.Data.

In the lookup built for factPatternThree, most entries that start with GlobalStrings.In add a leading space before the rest, as in " p" and " p d (t)". The "PT" entry instead appends "p (t)" directly, so the two words join together. That is a missing space, and the fix is to make "PT" match its neighbours. I am not changing how the table is built or keyed, only that one string. A test should check that the "PT" value for factPatternThree equals GlobalStrings.In followed by " p (t)". Ideally it also checks that every In-prefixed entry has a space after the prefix.

The file also aliases GlobalStrings to Sync.Data.GlobalStrings. That is part of the Sync.Data dependency being cleaned out across the project, along with unused usings and now-ambiguous names like ISyncProvider and DataIsNotAvailableException, which get fully qualified. Once the alias is gone, GlobalStrings has to resolve to a type that still exposes In, probably one inside FTM.Shared. I still need to confirm it resolves to that one type and not to something ambiguous, and that its In text is the same as before.